The connection integrity check treats every connection as broken, even healthy open ones, so good connections get thrown away. When a connection is discarded and the cleanup fails partway, it can also stay flagged as in use. Both should behave correctly.

The integrity check builds BaseIntegrityCheck by testing State with a bitwise AND against ConnectionState.Closed. Closed is the zero value of the enum, so (State & Closed) == Closed is true for every state. The result is always false, whatever state the connection is in. The Broken test is fine as a flag test, since Broken is a real bit. Closed has to be compared for equality with State instead. A test should pin down that an Open connection with no exception passes, and that Closed and Broken connections fail.

In the removal block, InUse = false is set only after Delock and the two dictionary and list removals. All of it sits in a try with an empty catch. If any of those calls throws, the flag is never cleared. I set InUse first so it is reset no matter what fails afterwards. Whether Delock itself reads InUse still needs a look.